Two parts of the MVC pipeline need fixing. First, when a request fails model validation, the controller action still runs and only the response shows the error, so bad input can cause side effects. The action should not run at all when input is invalid. Second, the global exception handler should give callers only a generic "服务错误" message outside development, with no exception text or stack trace. These rules should be pinned by unit tests that do not need the full example host.

Today `ValidationFilter` implements only `IAsyncResultFilter`. It checks `ModelState` in `OnResultExecutionAsync`, which runs after the action has finished. By then the handler has already acted on invalid input. I'm making the filter also implement `IAsyncActionFilter`. When `ModelState` is invalid, it sets `context.Result` to a `BadRequestResult` and never calls `next`; otherwise it calls `next` as before. I'm keeping the result-stage code rather than moving all the formatting into the action stage. That way the existing error payload stays as it is, and the result stage can replace the bare bad request with the detailed messages. I still need to confirm that the result filter runs for the short-circuited result and overwrites it as I expect.

For errors, the existing host test runs in development and expects the real message "出错了" plus a stack trace that mentions `UserController.Fail`. The non-development case has no test yet. I want a test that builds a bare provider with `AddLogging().SetupMvc()`, takes the `TypeFilterAttribute` that `SetupMvc` registers for `ExceptionFilterAttribute`, and creates an instance from that provider. It then throws an `InvalidOperationException("内部细节")` through `OnException`. No hosting environment is registered in this setup. I need to check that the filter treats a missing environment as non-development and does not throw.

The tests should pin these facts. The serialized `ObjectResult` value has `Message` equal to "服务错误" and a null `StackTrace`; the names are PascalCase because default `JsonSerializer` options apply. For validation, an added model error must stop the delegate from being invoked and must leave a non-null `Result`. Both tests share a small helper that builds an `ActionContext` over a `DefaultHttpContext`.